When a new RDS "create instance" activity is saved without anyone opening the zone or instance-class dropdowns, the saved parameters have no DBZone or DBInstanceClass values. The activity should save the same defaults the dialog shows as preselected, "No Preference" and "db.m1.small".

Right now CreateInstanceBinder declares DBZone and DBInstanceClass as plain auto-properties with no initial value. So a fresh binder that is loaded from an empty AmlParam keeps them null, and Save writes nothing useful. The UI probably shows a preselected zone and class anyway, so the user believes a choice was made when none is stored. The least invasive fix I can see is to give the two properties initial values in the binder itself, "No Preference" and "db.m1.small". I would rather do that than patch each dialog, because the binder is the single place both the UI and Save read from. One thing I still need to check is whether Load on an empty AmlParam overwrites these properties with null. If it does, the defaults would be lost again.

The test will build a CreateInstanceBinder and call Load with an empty AmlParam. It then calls Save into a second empty AmlParam with a null owner and asserts that parameters["DBZone"] is "No Preference" and parameters["DBInstanceClass"] is "db.m1.small". That pins down the load-then-save path a new activity actually goes through. The test file needs a using for the Binders.RDS namespace. Alongside this, I'm tidying a few messages and making the SES save write an empty string for an empty grid, so deleted attachment or header rows don't come back.